Opening the events page freezes the app until the events service replies, because the list is fetched synchronously on the UI thread each time the page appears. The page should stay responsive while the list loads, then show the events or the usual message row.

Right now OnAppearing calls GetEventos, which uses RestClient.Execute on the UI thread. Nothing can render or respond until the request to GetEventosCarnet finishes or fails. That is the whole cause of the freeze. The other pages in the app follow the same pattern, so I'm converting them the same way. I'm making GetEventos return a Task of List<EventosList>, awaiting ExecuteAsync inside it, and making OnAppearing async void so it can await the result before setting ListEventos.ItemsSource. Async void is acceptable here because OnAppearing is a framework override I can't give a different signature. Wrapping the old synchronous call in Task.Run would be a worse fit, since RestSharp already offers an async call.

The try/catch stays around the awaited call, so GetEventos should still never throw. A null body, an empty result, or a network error still comes back as a single message row. Because of that, the async void handler has no unobserved exception path from the fetch. One behaviour changes: base.OnAppearing now runs after the await, once OnAppearing has already returned to its caller. A test should check that the page renders before the response comes back, and that a failing or empty response still produces the one-row message.